The remove-ads offer trigger misbehaves at small intervals. With a remote interval of 1 the offer never appears, and an interval of 0 causes a crash. Interval 1 should show the offer after every ad, and 0 should cleanly disable the trigger.

Right now the trigger fires when AdManager.Instance.InterstitialShownCount modulo _remoteSetting.intervalShowAds equals 1. With an interval of 5 that means the 1st, 6th and 11th ad, which is what we want. With an interval of 1, though, any count mod 1 is 0, so the check never matches and the offer never shows. An interval of 0 makes the modulo throw. Both values are plausible from remote config, so each needs a defined meaning.

The fix is to compare against 1 modulo the interval rather than a bare 1. That keeps the existing phase for every interval above 1, and for an interval of 1 both sides become 0, so it fires on every ad. I treat 0 as "off" with an early return before the modulo, since there is no meaningful cadence for it. Negative intervals probably need a look, since C# remainders follow the sign of the dividend. Tests should cover intervals 0, 1 and 5 and check which counts produce the offer. The code comment also needs updating to describe the new behaviour.